The code that builds the "(00)" barcode from the scanned EAN keeps its 17 digits in a local named s1. That name says nothing about the value. It should be renamed to match the project's naming style, so the routine reads clearly, with the barcode output staying exactly the same.

When csGLO.csPIS.tPIS.sEANCOD is not empty, the routine pads the EAN to 14 characters with CerosAntes and keeps its first 8. It appends the first 9 characters of DateTime.Now formatted as "MMddHHmmss". It then returns "(00)" followed by those digits and the check digit from Barcode.DigitoEan8. The comment explains why DigitoEan8 is the right check digit: an odd-length GS1 string is weighted 3,1,3 from the left. The only problem is the name s1. Elsewhere, names carry a type prefix and a short tag, as in sAUX and sEANCOD. Other code nearby is also swapping magic numbers and paths for Global constants, so this fits that tidy-up.

I'll rename s1 to sDIG, since it holds the digits that get the check digit, and change nothing else. The value is used twice: once as the barcode body and once as the argument to DigitoEan8. Both uses have to change together, or the build breaks. I'm keeping the comment and the DigitoEan8 call as they are. A test should take a fixed EAN and a fixed clock and confirm the returned string matches the current output character for character. It should also confirm that an empty sEANCOD still skips this branch.